Footprint preloading in the single-player dungeon stage compares an actor's FootType against FootPrintType.None. Actor foot effect types now live in their own shared top-level enum, and the stage has to check against that type so it compiles. The behaviour must stay the same: preload footprints only for actors that have a foot effect.

There are two places in SinglePlayerDungeonStage that preload an actor's footprint. One goes through _act.Refdata and the other through _refActor. Each checks whether FootType differs from FootPrintType.None before calling RefFootPrint.GetHeroFootPrint with the model id and GroundMaterial.Sandy. FootType is now typed as the standalone ActorFootEffectType, which has None, Crab and Robot. Comparing it against a constant from a different enum no longer fits, so both checks need to compare against ActorFootEffectType.None. I only change the enum name. The guard still lets through every value except None, and None is still 0, so which actors get preloaded does not change.

I considered keeping FootPrintType and casting between the two enums. I'm not doing that, because the new enum is the declared type of FootType now. Other places that still use FootPrintType probably need a look. A test should check that a None actor skips the lookup and that a Crab or Robot actor still preloads.